The in-process test server always listens on the fixed loopback port 7719. When two runs of the test suite happen at the same time on one machine, or something else already holds that port, they collide and the tests fail for reasons unrelated to the code under test. Each run should use a port that is free on the machine.

Today ServidorEnProceso hard-codes the port in two places. It sits in the Uri constant "tcp://127.0.0.1:7719/SIM", and it is passed again as 7719 to SimServer.Servidor.Start. Any second test process on the same host fights over that port. The server start and the client channel must agree on a single number, so I want one value that both the Uri and the Start call derive from.

I'll ask the OS for a free port by binding a TcpListener to loopback on port 0, then read the assigned port from LocalEndpoint and stop the listener. The same number goes into Start and into the Uri string. Because Uri is no longer a compile-time constant, it becomes a static readonly field built from the port. There is a small window between stopping the listener and the server binding, where another process could take the port. That is acceptable for tests and much rarer than a fixed port clashing. Since the fields are static, every instance of the fixture in one process shares the port, which matches the old behaviour of a single fixed address. A good check is two concurrent test runs both passing.